The spirit-journey diagnostics (/ra sj evaluate and /ra sj conditions) describe a stage in its plain form. They ignore how that stage's probe is actually configured, such as the health-based damage conditions a totem adds or conditions treated as dimmers. Admins therefore see results and condition lists that differ from what players are really checked against. The diagnostics should report the stage exactly as its probe evaluates it.

Right now HandleEvaluate builds its stage with SpiritJourneyDefinitionFactory.BuildStageDefinition(totem, stageNum), and the conditions listing asks the factory for GetConditionDescriptions. Both use the factory's defaults. Stage probes now carry IncludeDamageConditions and ConditionsAreDimmers, and they evaluate through their own BuildStageDefinition. For fletchwind, that probe-built stage would add a "Health at least 100%" check that the diagnostic never shows. I'll add a small helper that looks up the probes registered under totem + "-journey" in the ProbeManager and picks the SpiritJourneyStateProbe whose StageNumber matches. It uses that probe's definition, and it falls back to the factory when there is no manager or no matching probe, so the commands still work for stages without probes.

For the listing, the factory's description helper has no notion of the probe's flags. So I'll take the labels from the resolved definition's Conditions by evaluating each against an empty JourneyEvalContext and reading ConditionLabel. That is fine for HealthCondition, whose label doesn't depend on the context. Other conditions probably behave the same, but I should check that none builds its label from context values. Tests should pin that "/ra sj evaluate fletchwind 1" after advancing reports "[PASS] Health at least 100%", and that "/ra sj conditions barkskin 3" lists "3. Health at most 99%".